The search-and-replace panel no longer preselects the right entries when it is seeded from an existing drawing attribute value. Control data and needle data categories are resolved against a constraint property that the reshaped view models no longer carry. Item matching still relies on generic Value, Id and Instruction members instead of each item's own named properties. Table references such as racking correction or form marks compare keys by reference, so equal keys stored in different instances never match. The undefined needle action entry also carries the wrong ids. Selection should pick the correct category and item again.

SelectItem finds the constraint row for a DrawingAttributeKind and then picks the item inside that row's category that matches the incoming value. Right now it asks each constraint for its own DrawingAttribute. The constraint view model no longer holds the kind directly; the selected category does. So every lookup in ControlDataConstraints and NeedleDataConstraints has to go through SelectedCategoryViewModel?.DrawingAttribute. The null-conditional matters because a row without a selected category should simply not match, not throw. The two-pass order stays as it is: control data first, then needle data.

The FormNeedleData branch is awkward. It compares the constraint's kind against a FormFlags value and against a KeKey16 region key. With the kind now on the category, neither comparison has a sensible counterpart, and there is no obvious property to compare against. I will make those two passes match nothing for now. The existing fallback, which looks up the plain FormNeedleData kind, then decides. This narrows behaviour for forms with flags or a region host, and it needs a follow-up look once it is clear where flags and keys live on the category.

Inside the big switch, the item view models have dropped their generic Value, Id and Instruction members in favour of properties named after the data. LockBorderFixation matches on Lock and SystemFunction on SystemFunction. MachineSlow matches on IsSlow and SeparateKnitAndTransfer on IsSeparation. CollectionChamberMonitoring matches on CollectionChamberMonitoringInstruction, and PresserFootS compares PresserFootSInstruction against the data's PresserFootInstruction. IntarsiaBinding, KnittingInRacking and KnittingOut now read as bool? from the data interfaces. I will type realValue as bool? so the lifted equality applies, and a null value then only matches an item whose flag is also null. MachineSlow and SeparateKnitAndTransfer keep their null-means-false default. NeedleBedDistance moves from Id to Key. The comment above it still says it is matched by Id, so I will fix that wording too.

The table cases compare x.Key == value where value is typed object. That is reference equality, so a key that is equal but a different instance, or a boxed struct, never selects anything. RackingCorrection, PresserFootCorrection, Reclaiming, FormBorderColor and FormMark should use x.Key.Equals(value) instead. This assumes Key is never null on a table item, which I believe holds but should still be checked. The nearby comment describing reference equality also needs rewording.

The synthetic undefined needle action entry is built with NeedleActionId.Needle on both sides. That makes it indistinguishable from a real needle entry, so it has to use NeedleActionId.Undefined. The comment about appending another undefined entry on each search describes a separate issue that I leave alone here. Related helpers that copy selected items between constraints switch from Key to ControlData.Equals. They should stay consistent with this file, and the other item interfaces need to expose the renamed properties.

Tests should pin several things. A constraint resolves through its selected category, and a row with no category is skipped. A table key that is equal but not the same instance still selects its item. Nullable boolean data selects the matching item, including the null case. MachineSlow with null data selects the false entry. The undefined needle action item carries Undefined ids. FormNeedleData with flags falls back to the plain kind lookup.